The setting table for CL has the value 5 twice and no 6. A user stepping through CL levels hits 5 on two steps in a row and can never reach 6. Every step should map to its own value, rising evenly from CLMIN to CLMAX.

The clVals array lists step values for CL: CLMIN, 2, 3, 4, 5, 5, 7, 8, 9, CLMAX. Every other entry counts up by one, so the second 5 at index 5 is plainly a typo for 6. The effect is that two adjacent steps give the same value and 6 can never be reached. The neighbouring tables (dbVals, bsVals, rsVals, nwVals) all increase strictly, which supports reading this as a slip rather than something intended.

The fix is to change that one element to 6. The array length and both bounds stay the same, so index-based lookups are not affected. I should still check whether any code reverse-maps a value back to an index. If it does, a search for 5 may currently land on the first match, and the two 5s may have masked that. A test should assert that clVals strictly increases and that index 5 yields 6.